The trade accounting view's analysis rendering sits in one long method in the view's code-behind. It mixes rebuilding the filter choices, computing the dashboard and managing selection and status. It is hard to follow and change. It should be reorganized behind one render entry point, and users should see no change in behaviour.

Today, after a reconstruction, the view awaits RenderAnalysisAsync(report). That method rebuilds the currency and strategy choices, with "all" first and "none" second for strategies. It keeps a previous choice if it still exists and falls back to index 0 otherwise. It sets _updatingFilters so FiltersChanged does not clear the selection. It computes the dashboard on Task.Run, nulls _selection before status text changes, bumps _analysisRevision, and caps the status at 25 asset scopes. I am moving that body out of the partial class file where it lives now. The caller will use a single RenderAsync entry point instead of keeping the old long method in place. The remaining pieces probably live in other files of the partial class, so I still need to check where each one lands.

The caller's tab switch depends on the render leaving _selection non-null for a current report. So the new path must keep that ordering and the revision guard exactly as they are. Tests should confirm three things. A finished reconstruction still moves from the setup tab to the dashboard. A surviving currency or strategy choice stays selected across a re-render. A stale report, where _report has moved on, does not switch tabs.